In a one-to-one or group conversation tab, several things go wrong. Changing the receivers does not refresh the group view. A file picked while the attachment control is hidden just sits there instead of going out. Loading newer messages that returns none leaves the view stuck loading. A new, unstarted tab whose members match an already open tab stays a separate duplicate. Each case should be handled: the view refreshes, the file is sent, loading ends, and the duplicate merges into the open tab.

Right now the conversation view model's constructor wires up the member editor and loads the draft, but nothing listens to `_receivers` changing. Nothing reacts to a file transfer patch either. In `OnLoadMessageHistory`, the load-after branch takes `result.messages.LastOrDefault()` and goes straight into `UpdateMessageCollection` even when that is null. With an empty page it probably never clears `IsLoadingAfterMessage`, and the view is never told there is nothing newer. When member editing finishes, the view model only resets `EditingMembers`. For a conversation that `IsNew`, an identical open tab stays duplicated.

I'll take the same event-based approach the room view model is getting, so the views and tab manager stay decoupled. First, `_receivers.CollectionChanged` sends `RefreshGroupMessageEvent`. Second, a `TransferFilePatchEvent` handler calls `OnSend` only when the path equals `AttachFilePath`. I also gate it on `CanExecuteSend()` so an unsendable state, probably one with no receivers yet, doesn't send. Third, a null last message in the load-after callback clears the flag, sends `NoMessageAfterEvent`, and returns early. Fourth, finishing member editing on a new conversation sends `ResolveDuplicateTabsEvent` with a set of the receivers' profiles; whatever handles that event still needs a look.

Tests should cover several cases: an empty load-after page resets the flag and raises the event; a matching file path sends, and a different path does not; and only new conversations raise the duplicate-tab event.